Category abbreviations with spaces are rejected today, both in the category wizard's start page and in the Add Category dialog. Users need multi-word abbreviations to be allowed, so the no-spaces rule should go. The unused BlueFusion helper field can be dropped as cleanup.

Right now WizardStartPage's validation rejects an empty CategoryAbbrev, then any abbreviation where IndexOf(' ') is non-negative, then "NUM", then an empty CategoryName. The space check is the rule that has to go. After it is removed, an abbreviation like "N P" gets through, while an empty one and "NUM" are still refused on this page. AddCategory has the same space check, and its class comment mentions the rule, so both need updating. In that dialog the NUM check is also being dropped, which leaves it only with the empty check and the new-abbreviation requirement.

Both classes store the helper passed to the BlueFusion setter in blueFusionHelper but never read it. I'll keep the setter as an empty body so existing callers still compile, and delete the field.

Anything that splits or tokenizes category abbreviations on spaces probably still needs checking. Tests should cover three cases on the wizard page: a spaced abbreviation is accepted, an empty one is still rejected, and "NUM" is still rejected.